Global hotkeys can be switched on in the behaviour settings, but pressing them does nothing: the handler is an empty stub. A user should be able to answer a ringing incoming call (holding any current one), reject it or hang up the focused call, toggle mute, and bring the main window forward without switching to the app. Turning the setting off should free the keys again. On systems without user32 (Mono), nothing should break. Hotkey messages with ids outside our own key set should be ignored.

Today RegisterHotkeys first clears anything held, returns early if `_settings.Behavior.GlobalHotkeys` is off, then registers each `GlobalHotkeys.Map` entry under its index. It records every success in the `_hotkeys` bitmask, converts the key through `GlobalHotkeys.Modifiers` and `VirtualKey`, and wraps it all in a blanket try/catch for platforms without the API. UnregisterHotkeys walks that bitmask, and OnFormClosed calls it. WndProc forwards any WM_HOTKEY to RunHotkey with the raw WParam, and RunHotkey is a TODO. So the keys are captured system-wide but do nothing. That is worse than not registering them, because they are taken from other apps.

I want each map entry to carry its key combination and an action, so WndProc can use the id as an index and pass a typed action on. The id is the map index, so I don't need the bitmask. For each index I call UnregisterHotKey and then register again only if the setting is on. Unregistering an id that was never registered is harmless, and re-running the method after a settings change gives the right state either way. The platform concern moves into a NativeMethods overload that takes `Keys`, builds the MOD_ALT/CONTROL/SHIFT flags and the key code, and catches only DllNotFoundException and EntryPointNotFoundException. The call in OnFormClosed goes away. The registrations are tied to the window handle, so they are probably released when the handle is destroyed. I still need to confirm that. I also need to check that GlobalHotkeys exposes `Keys` and `Action` on its entries and defines the action enum.

For the actions: Answer applies only while `_manager.RingingIncoming` is set, and it answers with `WaitingAction.HoldCurrent` so an active call goes on hold. Hangup is overloaded. While something is ringing, the key rejects it. Otherwise it hangs up `FocusCall` if there is one. The switch order matters here, with reject checked before hangup. ToggleMute and ShowWindow always act. WndProc must check that the id is at least 0 and below `Map.Length`, because the system can send WM_HOTKEY with ids that are not ours (some are negative). Indexing without that check would throw inside the message loop.

Tests should cover these points. Each in-range id dispatches its mapped action. Out-of-range ids are ignored and still reach `base.WndProc`. Hangup rejects a ringing call first and otherwise ends the focused call. Answer with nothing ringing is a no-op. Turning the setting off and calling RegisterHotkeys again leaves nothing registered. On a platform without user32, registration returns false and does not throw.